When a rename in a batch fails, for example because the destination already exists, undoing that batch should touch only the items that were actually renamed. The failed item should not appear as skipped in the undo result, and nothing should be moved on its behalf.

For each item, Apply adds a RenameRecord in state "Pending" and saves it, then calls Directory.Move or File.Move, then marks the record "Applied". If the move throws, the outer catch handles IOException and the related exceptions, probably by counting the item as skipped. The record, however, stays "Pending" in the journal. That state exists so that undo can recognise a crash between saving and moving. Undo therefore probably treats this record as a half-done rename and reports it as skipped, or tries to act on a file that never moved.

I mean to wrap only the move in a try. On any exception it sets the record to "Failed", saves, and rethrows, so the outer catch still does its accounting. Undo needs a check to confirm it ignores "Failed" records. The test should put the journal at a destination so that one move fails, then expect Apply to report one applied and one skipped, and undo to report one applied and zero skipped. It should also check that x:y.txt is back in place.